A bond check that is still running cannot be stopped: pressing Back leaves the check going in the background, and on a large locker the window barely takes input until the check ends. When a check does finish, the four progress bars can stop short of full. Also, after entering a serial through the Quick Check page's "enter serial" link, that page stays unresponsive to clicks on Mono. Back should stop a running check promptly, finished checks should show full bars, and the Quick Check page should keep working after that dialog closes, with tests covering all three.

Worker_DoWork in Form_BondChecker walks lockers, categories, numbers and draws and calls Worker.ReportProgress once per draw, with no look at CancellationPending. A big check therefore runs to the end whatever the user does, and the flood of one progress message per draw keeps the form's message queue so busy that a click on Back may not even be handled until the work is done. Worker_RunWorkerCompleted only shows the rows and totals. The bars only move through ReportProgress, so whatever the last report set is what they show at the end, which can be less than full. On the main window, ShowModal toggles only Me.Enabled after the dialog, but on Mono the page hosted in PanelMain is also left disabled, which is why the Quick Check page stops taking clicks after Form_AddNumbers closes.

My plan is for BackButton_Click to call Worker.CancelAsync and for DoWork to check CancellationPending at the top of each draw, set e.Cancel and return, so the check stops at the next draw. I'll also make sure the worker is set up to support cancellation, which probably needs a look. Checking per draw rather than per number or category keeps the delay short even when one number runs across many draws. Throttling reports with a Stopwatch so the bars move at most every 50 ms keeps the UI responsive without a separate timer. Because throttling can skip the final report, RunWorkerCompleted sets every bar to its Maximum before anything else, after the existing IsDisposed guard, since Back may already have closed the form. For ShowModal, I'll toggle Enabled on every control in PanelMain as well as on Me, rather than special-casing Form_QuickCheck.

Edge cases: a cancelled run still reaches RunWorkerCompleted, so the bar fill and the IsDisposed check must work for it too. A check that never reaches a 50 ms gap sends no progress at all, and only the completion fill moves the bars.

For the tests, the existing full-check test should assert all four bars read 100 after completion. A cancellation test should build a check that is heavy enough to still be running: 200 draws of 50 winners each and a locker of 2000 bonds. It should wait until the worker is busy, invoke BackButton_Click, wait until the worker is idle, and assert that RunWorkerCompleted saw e.Cancelled. A third test should start the main form, open Quick Check, enter 777777 through the serial link's Form_AddNumbers dialog, then press BtnCheck and confirm the checker finds the Third prize match. That shows the page still accepts the click.